When the convert form reuses one source path builder across several native calls, the later calls break under Mono. One case is listing a shapefile's fields and then converting it to DXF with labels. Another is converting the same DXF to point, polyline and polygon shapefiles in turn. After the first call the source path the native library receives is wrong, so the next conversion fails or reads the wrong file. Repeated calls with the same source builder should keep seeing the full, unchanged path.

The native imports carry no CharSet, so StringBuilder arguments go across as ANSI text. StringBuilder is marshalled in/out by default. Under Mono the ANSI builder is copied back after the call, and only its last chunk survives. A builder filled by Append onto an empty instance can hold the path across more than one chunk. After ListShpFieldName or ConvertDxfToShp returns, the caller's builder is left with a truncated path. btnBegin_Click probably builds the source this way and passes it to the next call, so the following conversion gets a broken path.

The native side only reads these source paths, so the fix is to mark them [In] so no copy-back happens: pShpLayerName on ListShpFieldName and dxfLayerName on ConvertDxfToShp. I could switch them to string, but that changes the signatures the callers use. I could also make the callers build a fresh StringBuilder for every call, but that leaves a trap for the next caller. The output builders, such as pszLabelFiled and the out paths, have to stay in/out, because ListShpFieldName fills the field names back into pszLabelFiled. The summary comment on the imports should say why the source paths are [In]. Other imports that take a reused source builder, such as ListKspFieldName and the KSP converters, still need a look.

Tests should copy how btnBegin_Click uses the builders. For the SHP case, Append the shp path to an empty builder, call ListShpFieldName, then ConvertShpToDxf_MergeLabel with the same builder, and check the DXF labels. For the DXF case, use one builder for all three ConvertDxfToShp calls and check the shape type in each header and the one-record .shx size.